In the search box's key handler, the Order branch carries a leftover check that resets the page and rewrites the page label after filtering. The page is already reset before the switch, so this check is redundant and its comment is misplaced. Searching should still start at the first page with a correct label.

textBoxSearch_KeyDown sets _currentChapter to 0 before switching on _nodeTypes. The Order branch then sets the RowFilter, calls FilterTable, and afterwards tests whether _currentChapter is above 0. If so, it zeroes it again and writes textBlockChapters itself. That test could only fire if FilterTable moved the page forward. Its own comment says the reset happens before the switch in every branch, and no other branch repeats the check. So it reads as dead code that suggests FilterTable is not trusted.

I am removing the block and not copying it into the other branches. The one reset before the switch already covers every node type. I am also moving the explanation up to that reset, where it applies to all branches. It notes that FilterTable writes the page label. I should confirm in FilterTable that it sets textBlockChapters from _chapters and does not change _currentChapter. Otherwise the removed guard was doing real work. A test should go to a later page of orders, type a narrower search, and check that the view shows the first page and the label reads "1 / " followed by the new chapter count.